SequenceManager can change scenes, but nothing can fade the screen over a scene, for example to black before a transition or back to clear afterwards. Callers need a simple way to fade the screen-covering front panel to a chosen opacity over a chosen time, and to know when the fade has finished.

SequenceManager currently offers ChangeScene, which just calls SceneManager.LoadScene with the scene's name. It already holds a frontPanel object, which presumably covers the whole screen, but has no way to animate it. I want a Fade(alpha, time) method that activates frontPanel and tweens the alpha of its Image with DOTween's DOFade. The method returns the Tween instead of taking a callback, so callers can chain OnComplete, put it in a Sequence, or wait on it before calling ChangeScene. The alternative, a hand-written coroutine that steps the colour each frame, would be more code and harder to compose.

There are some edge cases. Fading to 0 leaves the panel active but transparent. It may still block clicks, and I am leaving that to callers for now. If frontPanel has no Image, GetComponent returns null and the call fails, so the frontPanel object probably needs checking. The file also needs the DG.Tweening and UnityEngine.UI usings. A test should check that the panel becomes active and that the Image alpha reaches the target value after the given time.